The variant test that edits a colour entry opens the row by calling the form's double-click handler directly by name. That ties the test to a private handler name and skips the grid's real event path. It should trigger the double-click the way the grid raises it.

Right now the test finds the row index whose VarTypeDtl_Name cell matches Name. It then uses Back_Office.Run to invoke "Dgv_CellDoubleClick" on Frm, passing Frm.Dgv_Colour and a DataGridViewCellEventArgs for column 1 of that row. This only works while the form's handler has exactly that name. It also bypasses whatever is wired to Dgv_Colour's CellDoubleClick event. If the handler is renamed or shared differently, the test breaks or tests the wrong thing, probably because the form code around the handler is changing.

I'd rather raise the event from the grid itself. DataGridView.OnCellDoubleClick is protected, so I reach it through reflection with the NonPublic and Instance flags. Invoking it on Frm.Dgv_Colour fires every subscribed handler with the same event args. The later steps stay the same: typing into TxtVariantName and the count assertion on Mast_Item_Variant_Type_Dtl. The test should still confirm exactly one edited row exists, which shows the double-click really loaded the entry for editing.